When a category with an image, such as Rewards, is saved to the settings file and read back, deserialization does not restore the image. The image comes back wrong or the load fails. A saved category should keep its downloaded image when restored.

The deserializer in BrinoNor.Utils puts a CategoryDeserializationBinder on the BinaryFormatter. That binder maps every type name in the stream to Category, whatever its assembly. Once the sidebar has downloaded a row's image, the category holds a System.Drawing.Bitmap. So the Bitmap entry in the saved bytes gets bound to Category too, and the image cannot come back. The narrowest fix is to let the binder return the Bitmap type when the type name is Bitmap's full name, and to keep everything else going to Category. I prefer this to rewriting the binder to honour assembly names, because the catch-all mapping probably exists so that old settings written under other assemblies still load.

I'll update the comment at the deserialize call to describe the exception. In the settings test, the row has to be asked for its height on the sidebar target before the click, because that is what triggers the image download. The test then deserializes the saved bytes and asserts that the restored Image is a Bitmap.